The JavaScript curriculum lessons, including the factory-function lesson and its neighbours in the modern and patterns tiers, no longer build against the shared lesson types. The metadata and built-attempt records now use different parameter names, and the lessons still import a base namespace they should not need. Every lesson should build again and keep exactly the same content: the same id and title, instructions, hints, starter code, test harness and empty starter files. This matters because one lesson that fails to build blocks the whole curriculum.

Right now `Lesson31502_Factory` builds its `LessonMetadata` with the named arguments `LessonId:` and `Name:`. Its `BuildAttempt` override creates a `BuiltAttempt` with the lowercase named arguments `instructions`, `hints`, `starter`, `harness` and `starterFiles`, followed by two positional `null`s. The file also has a `using` for `SyleZa.Business.Domain.Lessons.Curriculum.Base`. The shared records have been reshaped. Metadata now takes `Id` and `Title`. The attempt record takes `Instructions`, `Hints`, `CodeTemplate`, `TestCode` and `Seed`. C# matches named arguments to parameter names exactly, so every lesson that still uses the old names stops compiling. The base namespace import probably either no longer resolves or is already covered elsewhere, perhaps by a global using. I still need to check which before I drop it.

There is another route: add compatibility constructors or alias parameters with the old names, so the lessons would build untouched. I'd rather not. That leaves two vocabularies for the same fields across dozens of lesson files. Renaming the named arguments at the call sites is mechanical and keeps a single meaning. One detail matters. The two trailing `null`s are positional after named arguments, which only works while every named argument sits in its own position. So I keep the order exactly as it is and change only the names. The doc comments already stress that argument order has to match the metadata record.

The same edit applies to the Set, Singleton and Observer lessons, and probably to every other lesson written against the old names. The instruction and hint text, starter code, harness bodies and empty seed dictionaries stay the same. A test should build each lesson and check a few things. For the factory lesson, metadata `Id` should be 31502 and `Title` "Factory function". The template should still start with the `createUser` signature. The test code should still contain `runTests`, and `Seed` should be empty. That confirms the values went to the right fields after the rename.